When a patchlist line ends before the server id field, tapping that server's row on the login screen probably does not choose it. Such a line should count as server id 0, and tapping its row should still choose that server and show its name.

In PatchDlg, the patchlist reader splits each line on ';' and sets serverID[i] from patch1[6] only when that field is present. A shorter line leaves its serverID slot unset, probably null. The row-tap path most likely uses that id when it switches server, so the tap probably fails or does nothing, and the BtnWeb label keeps the old name. I will make the reader store "0" in that case, which matches the "taken as 0" reading. I prefer this to dropping such lines, because the server is still usable and the rest of the row works. It also keeps every slot filled, so later code never sees a missing id. Lines that already carry the id keep being read as before.

The test builds a login screen with the servers "North,South" and statuses 60,60. It then rewrites the saved patchlist so that every line with seven fields loses its last field, leaving other lines as they are. It opens the list via BtnWeb, taps "ItemPatch : 1", and checks that the "web" label reads "South". The choice changes static state, so the test resets PatchDlg.PatchIndex to 0 in a finally block to keep other tests unaffected.